Mission pool draws don't behave the way designers expect. Today the same mission class can fill several rows at once, and every eligible mission is equally likely to be picked. saturationFactor is read as "how many copies may be shown together". What's wanted is different: no class should ever appear in two rows at the same time, and saturationFactor should act as a weight, so a higher value makes that mission come up more often. Rows beyond the unlocked count should show the locked mission however a slot gets refilled, not only on load.

Right now DrawFromPool builds a candidate list. For each type in missionPool it creates an instance and runs MissionPoolSettings and Conditions. It then counts how many other slots (every slot except the one being filled) already hold that class. The type goes in once if that count is below saturationFactor. The pick is uniform over the candidates. So saturationFactor is a duplicate cap, and every candidate is equally likely. That is the opposite of what we want. A factor of 2 allows two identical rows side by side, and it does nothing to make the mission more frequent.

I'm changing the meaning so the class is excluded outright whenever any other slot shows it. Otherwise, if its conditions hold, it goes into the pool saturationFactor times, and a uniform pick over that list is a weighted draw. I keep the i != slot exclusion, so a slot being redrawn can still land on its own current class. I run the in-use check before Activator.CreateInstance, because there's no point instantiating a class we're going to skip anyway. I could have kept a separate cap field and added a weight next to it. But the designers only want "no duplicates", so a second knob would just be a way to misconfigure it. The empty-pool fallback stays as Mission_Timer. A factor of 0 now means the mission is never drawn, which is probably fine, but it's worth a look in existing data. The comment on the field in MissionBase needs to say it is a weight.

The locked decision is split in two today. On load, slots at or above maxUnlockedMissions call SetMission with "Mission_Locked" directly. NewMission itself doesn't know about locking. Any other path that refills such a slot could therefore hand it a real mission or a timer. I'll move the check into NewMission, ahead of the day-limit check. A locked slot then stays locked even when the day limit is reached, and it never touches the fixed-mission order. Loading then sends locked slots through NewMission along with the empty, stale-locked and expired-timer cases. I still need to confirm what NewMission does after picking the type: whether it saves the slot and whether the fixed index only advances on the fixed branch.

MissionCompleted never uses its MissionBase argument, so I'm dropping the parameter. Every caller needs updating; MissionBase's Complete path is one, and others should be searched for. MissionBase is also folding its row drawing into RenderGauge, which now sets the skip button from isComplete. That's why Complete no longer has to hide the button itself.

Tests should pin down several things. Two pool classes with factors 1 and 3 should be drawn in roughly a 1:3 ratio over many draws. A class shown in another slot is never drawn, but a slot may redraw its own class. When every class is in use or fails its conditions, the result is Mission_Timer. A slot at or above maxUnlockedMissions comes out as Mission_Locked whatever type was saved for it, including when the daily limit has been reached.